The helper that drops a test into a running level, a save past the tutorial and then level id loaded the way SelectLevels' Go does, is private to the enemy tests. The new effect tests need the same setup. It should be reachable from any test without being copied.

Right now EnemyTests has a private static Level(int id). It writes a temporary prefs file with "int\tGuide\t1" so the tutorial counts as done. Then it calls World.Start with those prefs, destroys the WaitStart_new(Clone) screen, sets UIManager.curLevelID, switches UIManager to UISTATE.Loading, waits 2 and asserts that GameRun(Clone) is open. EffectTests needs exactly this setup for level 0. I could copy the method, but two copies would drift apart. World is already the shared static driver with Start, Do and Open, so the method belongs there as a public static.

Inside World it calls Start, Do and Open directly. It uses fully qualified System.IO.Path and File and Xunit.Assert, so World needs no new usings. EnemyTests loses its copy and its System.IO using, and its calls become World.Level. Existing tests should keep passing, and the new tests should find GameRun(Clone) open after the call.